The manager's list that supply pickups register their grid cells in is called `ObstaclePositions`, but it only ever holds item cells that the AI walks toward. The name misleads readers into thinking it tracks obstacles. It should be renamed to describe what it actually holds, with no change in behaviour.

Right now `wuzi.OnEnable` adds its flattened cell, the position with y set to 0, to `manager.instance.ObstaclePositions`. On pickup it removes that cell before returning itself to the pool. `AiController` checks whether the list has any entries to decide whether to go after items, and `setwuzifx` chooses the nearest entry by x+z distance. None of that involves obstacles. The list is purely the set of live supply-item cells, so I'll rename the field on `manager` to `ItemCells` instead of adding a separate list or a wrapper.

Because it's a public field, every reference has to move at the same time. That means the add and remove in `wuzi`, the count check and the loop in `AiController`, the doc comment on `setwuzifx`, and the assertions in `SupplyTests`. The rest of the project still needs a search for any other uses, and any serialized references in scenes or prefabs need checking too. Behaviour stays the same, so the existing tests should pass with only their field references renamed. They confirm the cell is present after a spawn, is gone after pickup, and is gone once the AI collects the item.